Two spots in this view model take a value into a temporary local that is used only once and then thrown away: the RPC port bytes and the last-login setting. Inline both so the code reads more directly, with no change in behavior.

In the RPC port handling, when the data length is 3, the code slices data[1..3] into a local called datas. That local is passed straight to CommandHandler.Convert2bitBack and never used again. Likewise, in the user-loading path the "LastLogin" key is read into the string LastLogin, which exists only to be handed to Convert.ToInt32. Neither local adds meaning. LastLogin also breaks local naming conventions with its capital letter, and it sits awkwardly next to the int last. Passing the expressions directly is the smallest cleanup.

The values and the order of evaluation stay the same. The slice is still taken only inside the dataLen == 3 branch. Convert.ToInt32 still gets whatever ReadKey returns, so a null or non-numeric setting behaves exactly as it does now. Nothing else in the file needs to change. There is no new behavior, so no new test is needed, though any existing check that the port and last user are restored should still pass unchanged.